Weapon and gear sell prices ignore the item's level. Their prices are set while itemLevel still holds its default, so a level-40 musket or boots sells for about the same as a low-level one. Prices should follow the item's real level, so higher-level loot is worth more coin when sold.

Right now Weapon's parameterless constructor computes sellPrice through GetItemStat(itemLevel, 10, 20, noise), scaled by PlayerDog.Luck. It runs before WeaponMusket, WeaponPistol and WeaponShotgun assign this.itemLevel, so it prices with whatever value Item's constructor left behind. Gear has the same ordering problem; its own comment says itemLevel is still 0 there, giving about 9.47 ± 5. The fix is to pass the level up to the base. Weapon takes an itemLevel parameter, stores it before pricing, and each subclass chains with base(itemLevel). Gear gets the same treatment, and its subclasses (hat, belt, boots, collar) chain too. Setting the price later in each subclass would duplicate the formula three or four times.

I give Weapon's parameter a default of 0 so any other caller of the parameterless base, which I still need to check, keeps compiling. The subclasses still set itemLevel themselves, which is redundant but harmless. A test should show that a level-40 GearBoots and a level-40 WeaponMusket both sell for more than 20. Higher-level items now sell for more, so the shop round trip, buying an item and selling it back, should still cost the player coins.